The launcher's COM interop for Windows shortcuts and shell folders uses vague, made-up names such as ILegacyLookup, IShortcutLink with PrimaryText/SecondaryText/TertiaryText, FindObject, Refresh, IComCollection.OpenItem and IComTextHolder.Text. Several files also hide these behind local aliases. As a result, nobody reading the external-app scan, the icon loader or the startup shortcut code can tell that it reads a shortcut's target path or icon location, or saves a shortcut. The wrappers should use the names from the documented Windows Script Host and Shell automation object model, with the aliases gone. Behaviour must not change.

Today FindInstalledExternalApps creates a shell object typed as IShellDispatcher, which is an alias for ILegacyLookup. It calls FindObject on each .lnk file and casts the result to IComShortcut, which is an alias for IShortcutLink. IsValidExecutable keeps a link only when its TertiaryText ends in ".exe", exists on disk, and neither that text nor the app name contains "unin". GetFriendlyNameFromFile goes through the dynamic WScript shell. It calls NameSpace, then OpenItem on an IComCollection, and reads Text from an IComTextHolder. The code works, but none of these names say what the COM members are. TertiaryText is really the shortcut's target path. SecondaryText is the icon location, FindObject creates or opens a shortcut, and Refresh writes it to disk.

The cause is purely naming. The dispatch identities are carried by the attributes: the interface GUIDs, the DispIds (1002, 1001, 1003, 1005, 2001, 0, 1610743813) and the reserved vtable slots. So I can rename the interfaces and members to the documented IWshShell3.CreateShortcut, IWshShortcut with Description/IconLocation/TargetPath/Save, Folder.Title/ParseName and FolderItem.Name. I keep every GUID, DispId and ReservedSlot entry exactly where it is. The vtable order is what makes early-bound calls land on the right method, so only identifiers change. I am not reordering or dropping the slot placeholders, even though they look like clutter.

I could keep the aliases and just point them at the new names, which would make the per-file edits smaller. But the aliases are the main source of confusion, because the same interface appears as IComShortcut in one file, IShellLinkW in another and ProcessIconDetails in a third. Removing them gives each concept one name everywhere. The DefaultMember attributes on Folder and FolderItem must move with their DispId 0 properties, to Title and Name, so the attribute keeps naming the real default member. The doc comment on FolderItem that mentions the default value needs the same update.

The change reaches beyond this file. WindowsExternalApp exposes ShortcutLink, whose type becomes IWshShortcut, and IsInstalled uses the same create-then-read-target pattern. AppInitializationService.CreateShortcut sets the target to Environment.ProcessPath and then calls Save where it used to call Refresh. AppIconLoader.LoadIconFromWshShortcut now takes the shortcut directly. It reads IconLocation and falls back to TargetPath when the location starts with a comma or when indexed extraction fails. I also need to check that RefreshAllExternalAppsAsync, which releases the kept links, still compiles against the property's new type. In this file, the comment about threads sharing the shell objects should name wshShell, and the IsValidExecutable summary should say TargetPath.

There are a few edge cases to watch. Folder and FolderItem have no "I" prefix, matching the shell automation names. I should probably check that nothing else in scope already declares a type called Folder, which would cause an ambiguous reference. The assignment from the dynamic NameSpace result into a Folder variable stays a runtime cast, as it is now. The null check on the item returned by ParseName, and the finally block that releases folderItem after its Name has been read, stay in place. The all-zero CLSID passed to Activator.CreateInstance is left untouched, because this work is about names only.

A test cannot easily drive real COM, so the useful checks are about behaviour that must not move. IsValidExecutable should still reject empty targets, non-.exe targets, missing files, and any name or target containing "unin" regardless of case. The icon loader's comma-prefixed branch should still parse the index and switch to the target path. Creating the startup shortcut on Windows should still produce a .lnk whose target is the running executable.